The engine tests don't run the crypto engine the way the add-in does. Today the engine is initialised on whatever test thread touches the host first. Reading a mail calls the reading pane's decrypt command directly instead of letting the user select it in the explorer. Because of this, the inline-signed mail test has to be skipped. On its own it passes, but after the other engine tests it waits forever on a synchronization context an earlier test thread created. The engine should run on a single UI thread with a message loop, as in Outlook, and a mail should be read by selecting it. Then that test can run again.

Right now EngineHost's constructor calls Library.Init on the thread that first touches Instance. That is some xunit worker, and later tests run on other threads. The static Decrypt helper builds a MailItemLayer, gets the CryptoProcessorMail and calls Decrypt by hand, so the engine's own event logic never runs. Whatever the engine captures at init, probably a synchronization context and the window thread behind timers and posted messages, belongs to a thread that may be gone or has no message loop. Later work posted back to it never runs, which is why the skipped test hangs.

My fix is for the host to own a dedicated STA background thread. On it I create a Control, call CreateControl so it has a handle, install a WindowsFormsSynchronizationContext and run Application.Run. The constructor waits on a ManualResetEventSlim until the loop is ready. It then calls a public Init that marshals Library.Init onto that thread through ui.Invoke.

OnUi overloads for Action and Func<T> let tests run engine calls on the same thread. I could keep marshalling each call ad hoc from the tests, but one thread for the whole run is what the host has. The ribbon tests re-initialise the engine with the same objects, so they should call Instance.Init() rather than repeat the argument list. That also puts the re-init on the UI thread.

Reading becomes Read(mail). On the UI thread it sets LoadUnloadEventLogic.MailItemProcecessedHandler to capture the IMailItemLayer and signal an event, then calls Explorer.Select. The test thread waits up to 60 seconds and throws a TimeoutException if processing never finishes, so a hang fails instead of blocking the run. It returns the layer's CryptoProcessorMail, fetched with create set to false since the engine already made it.

The handler is replaced on each call, so reads must not overlap. That is fine while engine tests run serially, but it is worth keeping in mind. If the handler's sender is not an IMailItemLayer, the method returns null and the test's assertions fail rather than hang. The old static Decrypt goes away.

Other code has to follow. The attachment-decrypt test and the send-options test must wrap their engine calls in OnUi. Under Mono, WinForms synchronization contexts all post to the thread that made the first one. So ObjectLayerTests should touch EngineHost.Instance first to make the engine's UI thread that thread. The tools' window functions also need to post to the thread owning a window's Mono message queue, instead of remembering a foreign thread.

The payoff test is un-skipping InlineSignedMail_VerifiesAndATamperedOneDoesNot. It must pass after the other engine tests and report SignOK for the good mail, with the armour gone from the body, and SignBad for the tampered one. The MIME-encrypted test should still see the MIME type and its decrypt result through Read.